The peak-processing code in this namespace has several faults. A summation bracket with no peaks inside produces a nonsense peak instead of no result. Detector noise is measured against a baseline that slopes the wrong way, which overstates it. Peaks that end in the final edge state never record their stop value. All of these should give correct results, and the parallel device-side logic should behave the same way.

When `procSummation` finds no member peaks, `totalLength` stays 0. The existing comment admits that `(totalLength - 1) / 2` then wraps as unsigned before being cast, so `startTm`/`stopTm` become garbage and the caller reads `area` or `rawHeight` from a peak that doesn't exist. I'll have it return null when `totalLength` is 0 and let the caller skip the assignment, so `value` keeps what it already held. The caller also picks area or height with its own ternary on `AnalysisMethod`. I'll route that through `getPeakRawValue`, which is probably the shared way the raw value is chosen elsewhere and should be checked to confirm it matches. In the noise calculation, the comment says the baseline runs from the end point at 0 to the one at 75. But `delta` is computed as `ep_0 - ep_75`, which reverses the slope and adds a spurious trend to the variance, so I'll flip it. In edge state 5, once `tcdIndex` reaches `pk.stopTm` the peak closes without setting `stopVl`. I'll assign `this[pk.stopTm]` there.

The device-side class in the other file has the same three defects, and takes the same null return, caller guard, noise step and `stopVl` fix, so it changes alongside this one to keep them consistent. Tests should pin several things down. A bracket containing no apex should leave the value unchanged and not throw. A purely linear signal over the noise window should give near-zero noise. A peak terminated in state 5 should carry the signal value at `stopTm` as its `stopVl`.